The test helpers carry generality that nothing uses and repeat code. In the live-source tests, the game-folder and game-start helpers take a drive and a program name, but every caller passes the D: drive and the default executable, so the parameters only add noise. Separately, scanning /proc for processes whose command line mentions a folder is written out twice: once in the package helper and once inline in the launcher test. The tests should read plainly, find such processes in one shared way, and still lay out, start and check the game exactly as they do now.

Today `Folder(drive)` builds the game folder by combining `root`, the drive and "SteamLibrary/steamapps/common/Expedition Into Darkness Demo". `Play` takes a drive, a program defaulting to "Expedition Into Darkness.exe", and arguments. It starts that program from the folder with redirected input and output, records it in `games`, and reads one line of output when no arguments are given. Both tests in this file call it with "D:". Only `AGameItMayNotReadGivesAccessUnavailable` passes arguments, and no caller changes the program. The tests run against /proc and /bin/sleep, so they run on Linux. There "D:" is not a rooted path, and combining `root` with "D:/SteamLibrary/..." gives the same folder as combining `root`, "D:" and "SteamLibrary/...". That makes `Folder` a plain property with the fixed D: path, and `Play` can drop its drive and program parameters and keep only `arguments`. The summary above `Lay` already speaks of "the D: game folder", so the fixed drive matches what the tests claim.

After this, the sleeper test calls `Play("30")` positionally. Leaving out the program parameter does not change its behaviour, because that test first copies /bin/sleep over "Expedition Into Darkness.exe" in `Folder`. The non-empty-arguments check still skips the `ReadLine`, which matters because sleep prints nothing.

The /proc scan needs one home. `Package.Pids` loops over /proc entries, parses the pid, reads cmdline, and keeps entries that contain its folder and all the words. It ignores IO and permission errors. `LauncherTests` has its own lambda that does nearly the same but catches every exception. I am moving the loop into `TestSupport`, next to the package locations, as a function that takes the folder explicitly. `Package.Pids` will forward to it, and the launcher's wait loop will poll it until it returns no pids, then assert it is empty. The lambda catches more exception types than the shared scan, so the launcher check will be a little stricter about unexpected errors, which is acceptable. The header comment of that support file also needs updating to mention processes.

No new test is needed. The existing tests should pass unchanged, and they pin down that the folder path and the process start behave as before.